The Initialize-DonutConfiguration cmdlet ignores its parameters. Whatever a user passes, such as Label, Sections, DisplayName, Tags or Id, the DonutConfiguration it validates and writes to the pipeline has only default values. Scripts that build donut widget configurations and send them to NSX Policy get empty objects, and validation runs against the defaults instead of the input. Each parameter the caller supplies should end up on the emitted object. Parameters the caller leaves out should keep the model's defaults. The sibling widget-configuration cmdlets have the same gap and need the same fix.

Right now the record-processing step of this cmdlet writes a debug message and constructs a new DonutConfiguration, then goes straight to the item.Validate() call and the write that follows. Nothing from the bound parameters is assigned to the object in between. So the validation comment above that call, which says an invalid object never reaches the pipeline, is only half true. What gets validated is always a blank object, never what the user asked for.

The cmdlet already keeps a private _XSpecified flag next to each parameter. I'll copy a property only when its flag is set. That way an omitted parameter does not overwrite a model default with null or a zero value, and "not given" stays distinct from "given as false or empty". I could assign every property unconditionally, which would be shorter, but it would break that distinction. It would also clobber defaults the binding model may set in its constructor, which I'd need to check. Reflection over the parameter set would be shorter still, but it is harder to read, and the sibling cmdlets (StatsConfiguration, ContainerConfiguration, MultiWidgetConfiguration) are getting explicit per-property assignments. I want them all to look alike.

The property list has to match the model exactly. DonutConfiguration carries Count, DisplayCount and Sections in addition to the shared widget fields like Legend, Label, Datasources, Span, Rowspan, Weight and FeatureSet, and I need all of them. The Filter parameter maps to a model property named VarFilter, so _FilterSpecified must guard an assignment to item.VarFilter. That naming is unclear, but it is what the model exposes. Collections like Tags, Sections, Icons and Datasources are assigned by reference. Each ProcessRecord call already builds a fresh model, so objects from successive pipeline items don't share the outer object. They would share any array passed in, though, which I think is fine for an initializer.

Each sibling cmdlet needs the same treatment, each with its own property set: Stat and SubType for stats, Widgets, Labels, Header and Layout for containers. The StatsConfiguration class summary currently says nothing is copied, so its wording has to change. A few now-unused using directives in those files can go as well. I should probably check the other Initialize cmdlets that aren't in front of me for the same missing step.

Tests should cover several cases. Supplying Label, Sections and Id should yield an object carrying those values. Omitting a parameter should leave the model default untouched. Passing Filter should populate VarFilter. Passing a value that fails the model's constraints should now produce validation results instead of emitting an object.